The worksheet control has three problems. Tearing it down leaves data bindings and event subscriptions attached, so a discarded instance can still react to model and grid changes. Clearing the loaded worksheet makes the name-change handler fail because it reads a table from a data set that no longer exists. And once a barcode is read while no worksheet is selected, later barcode reads are ignored. The control should detach cleanly, show an empty grid when no worksheet is loaded, and keep responding to barcode reads.

The cleanup routine currently unhooks only `spiralModeCombo.SelectedIndexChanged`, the `lblWorksheetName` bindings, `ResultSaved` and `ExtTrigger`. Several other controls are still bound: `txtCurrentPlateId`, `txtCurrentMethodName`, both combos, the inoculated-volume and dilution-factor label/text pairs, and `txtValidArea`. The control also stays subscribed to `dgWorksheet.SelectionChanged`, `txtValidArea.Enter` and `_modelView.PropertyChanged`. Because the model view probably outlives this control, those subscriptions keep the old instance alive and let it run handlers against disposed controls. I will clear every binding and remove every handler the setup attaches, so teardown mirrors setup. I still need to check the setup code to make sure nothing is left out.

In the context's property-changed handler, a "WorksheetName" change always rebinds the grid to `Worksheet.Tables["worksheet"]`. When the worksheet is unloaded, `Worksheet` is probably null and that access throws. I will bind the grid to null in that case, which empties it, and still copy the name across to `_modelView`.

In the barcode path, an `EditWorksheet` form is created before the worksheet name is checked, and the method returns early when the name is blank. On that early return the form is never disposed. `newBarcodeHasBeenRead` is also never re-attached; the handler probably detaches itself earlier and relies on re-subscribing later. I will dispose the form and re-subscribe before returning. I considered moving the form creation after the check, but keeping the order is less disruptive.

Tests should cover three things: after teardown, model and grid events no longer reach the control; a null worksheet yields a grid with no data source; and a second barcode read is handled after a first read with no worksheet selected.